The staff hiring code in StaffManager is hard to read. GetRandomStaffSenior and GetRandomStaffNormal keep the filtered pool of hireable staff ids in a local called `ints`, which says nothing about what the list holds. The same kind of vague naming turns up across the MilkTea code, in quest completion, the hire UI and the flavor sliders. I want these locals renamed to say what they mean, with no change in behaviour, so that later work on hiring and rewards is easier to follow and review.

In both GetRandomStaffSenior and GetRandomStaffNormal, a list is built from the map's hire list (seniorHireList or nomalHireList). The filter drops ids in lockedStaff and ids whose StaffData popularity exceeds the player's current popularity. The loop then makes up to three draws. Each draw picks a random index with the int overload of UnityEngine.Random.Range, adds that id to staffs, and removes it from the list, so no id is picked twice. The list is the pool of eligible candidates, but it is named `ints`. Renaming it to `candidates` makes the loop read as what it does: drawing from a shrinking candidate pool.

This is a rename and nothing else. I am leaving the logic alone. The filter still loads StaffData for each id on every call, the exclusive upper bound still keeps the index valid, and the Count > 0 guard still handles pools smaller than three. The `nomalHireList` spelling is a field on the map data, so renaming it would reach into other code. It stays as is.

The same cleanup goes through nearby code. In the quest manager, `flag` becomes `tasksMoved`, since it reports whether restTaskDatas were moved into curTaskDatas. The PopularityData overload's parameter becomes `popularityData`. In the hire UI, the unused out variables from the reroll calls become discards. In the slider code, `zao` becomes `temperature`. Because no behaviour changes, existing tests should pass untouched. A worthwhile test would check that each method returns distinct ids from the eligible pool and that the count is right when fewer than three candidates qualify.